The login reward dialog marks the wrong day as "Today" once the daily reward has been claimed. It jumps ahead to tomorrow's slot, or misses entirely after the week wraps. Players should always see the current day highlighted, whether or not they have claimed it.

Right now `show` lights the "Today" marker on the item at index `LocalDB.loginDay - 1`. That only holds while the reward is still waiting (`LocalDB.hasLoginReward` true). Claiming moves `loginDay` on to the next day, so reopening the dialog the same day highlights tomorrow. After a restart the counter wraps from 8 back to 1, so the already-claimed day 7 would be shown as day 1. The fix is to work out the index once, before the loop. When the reward is unclaimed, the index stays `loginDay - 1`. When it is claimed, the index is the day before, computed as `(loginDay + 5) % 7`. Plain `loginDay - 2` would give -1 after the wrap to 1, while the modulo maps it to index 6.

The Claim button visibility already keys off `hasLoginReward` and needs no change. A test should open the dialog with the reward available on the first day and assert that Day1's Today marker is active. Ideally it should also cover the claimed case, including the wrap.